Reactive pipelines across the gameplay and audio systems each build their own half-second, quarter-second or three-quarter-second TimeSpan inline, often inside subscription setup. We want these common durations defined once and shared, so the same value is not rebuilt per use and stays consistent across systems.

Right now CutFoodAudioSystem creates a fresh TimeSpan via System.TimeSpan.FromSeconds(0.5f) for the IngredientSliced throttle. It builds another with FromSeconds(0.25f) for every Items.ObserveAdd subscription. That second one sits inside a per-entity callback, so it is constructed again each time. The same pattern shows up in many systems: ThrottleFirst, Throttle, Delay, Buffer, Timer and Interval calls, and locals like bucketDisableDelay or throttleTime. The float/double forms are also mixed, 0.5f in some places and 0.5 in others. I'll add shared readonly TimeSpan fields on StaticVariables (TS_0_25, TS_0_5, TS_0_75) and point every call site at them.

A per-class static field is the other option the code suggests, but one shared holder keeps the values in one spot. Behaviour should stay the same, since each constant must equal its FromSeconds value exactly. A test should pin TS_0_25, TS_0_5 and TS_0_75 to 250, 500 and 750 milliseconds. TimeSpan.FromSeconds(0) in HotFluidParticleSystem has no matching constant, so I'll leave it alone.